In the settings window, clicking an item in the tree on the left with the mouse does not reliably bring up that item's page. For example, clicking "Medewerkers" under the first group should show its panel inside the settings window, visible. Users expect a single click on an item to open its page, and today they cannot count on it.

The settings window is a SettingsForm with one TreeView. Each child node carries an ISettingPanel in its Tag, and that object exposes a Panel of type UriosControl, which should end up parented to the form and visible once the node is chosen. A mouse click probably goes through a different path than selecting from code or from the keyboard, so the page is not shown. The most likely reason is that the handling depends on an event that a click on a node does not raise in the order the code assumes. I still need to look at how SettingsForm wires the tree and where it swaps panels. I will make the real click path show the page, rather than adding a separate click handler next to the selection handler, so there is one route that shows a panel.

The test should send the same messages the window system sends. I call Control.WndProc through reflection with WM_LBUTTONDOWN and then WM_LBUTTONUP, at a point just inside the "Medewerkers" node's Bounds. Setting SelectedNode from code would skip the very path that fails. The form has to be shown and Application.DoEvents run first, so the handle exists and the node bounds are real. The test then asserts that page.Parent is the settings form and that page.Visible is true.